The registration dialog still uses the designer's default names for two of its controls. The Close button is called "button2" and the website link is called "linkLabel1". These names say nothing about what the controls do. UI tests that drive the dialog have to find the Close button by the string "button2", which is fragile and hard to read. I'd like both controls to have descriptive names that follow the prefixes the rest of the dialog already uses. The names should apply to the fields and to the runtime Name, so tests can look up the Close button by a meaningful name. Nothing should change in layout, text or behaviour.

Right now the dialog's InitializeComponent creates a Button field named button2 and sets its Name to "button2". It has DialogResult set to Cancel, sits at (363, 156) with size 122 by 23, has TabIndex 0 and shows the text "Close". The panel pBuy holds a LinkLabel field named linkLabel1, also with Name "linkLabel1". It uses Microsoft Sans Serif at 10 point, sits at (268, 0), has TabIndex 16 and displays the vendor site address next to lbBuy. Every other control on the form already has a purpose-revealing name with a type prefix: bRegister, tbLicenseKey, tbInnerCode, lblInnerCode, lblLicenseCode, pBuy and lbBuy. These two are the only leftovers from the designer defaults.

This matters beyond style because the Name string is observable. The test helper AnswerDialog takes the name of the button it should press. Today a test passes "button2" to close the dialog. Anyone reading that test has to open the designer to learn which button it means. If the form is ever edited and another default-named button shows up, the names could shift and the tests would silently press the wrong control.

I'll rename both the field and the Name property together, giving bClose for the button and lnkSite for the link label. I considered renaming only the private fields, which would be enough for readability inside the class. But then the Name strings would still be "button2" and "linkLabel1", and the tests would keep the meaningless identifier. Changing only the Name while leaving the field alone would leave the two out of step, which is confusing in a designer file and invites the designer to regenerate them inconsistently. Keeping the field and the Name identical is the normal designer convention, so I'll do both. The "b" and "lnk" prefixes fit the existing bRegister and lbBuy style closely enough.

Every reference inside the designer file has to follow the rename. That covers the constructor calls at the top of InitializeComponent and the property block with its comment header. It also covers pBuy.Controls.Add for the link and the form's own Controls.Add for the button, plus the private field declarations at the bottom. All property values stay exactly as they are. That includes location, size, tab order, text, font, TabStop and the Cancel DialogResult, so the dialog looks and behaves the same. If the form's CancelButton points at the button, that reference needs the new name as well.

Outside this file, I still need to check the dialog's code-behind for any use of button2 or linkLabel1, for example a LinkClicked handler that opens the site or code that toggles the button. Those would break the build once the fields are renamed. The resource file for the form may also key entries by control name, so it needs a look. I'll also search the rest of the solution and the tests for the old string names, since lookups by Name fail at runtime, not at compile time.

For tests, the existing trial-extension test that answers the dialog should pass "bClose" instead of "button2" and keep the same assertions on the dialog title and the key text. That shows the dialog can still be found and dismissed by the new name and that cancelling leaves tbKey unchanged. A test that looks up lnkSite by name on the open dialog would also guard the link's rename, if the harness makes that easy.